The method that lists the selectable names for a parameter repeats the same allocate-and-fill loop four times, once each for inputs, outputs, motors and global variables. The only differences are which count to read from the platform and which naming method to call on the robot. This is tedious to read and easy to get wrong when a new kind is added. The list should be built in one place, and every parameter kind should keep returning the same names it does today.

Today the switch on param.Kind assigns to a names array in every branch. Enumerate takes param.Choices, and Sub collects the names of the non-interrupt progresses of the program. The Input, Output, Moto and GlobalVar branches each size an array from the matching Platform count and fill it by calling robot.GetInputName, GetOutputName, GetMotoName or GetGlobalName with each index. Those four loops are the same apart from the count and the name lookup. So I'll have each of those branches record only a count and a Converter<int, string> pointing at the robot's naming method, and write the loop once after the switch. Enumerate and Sub already produce complete arrays, so they can return directly instead of breaking out. Converting the method groups to the delegate probably works because each of them takes an int index and returns a string, but I still need to confirm their signatures.

One edge case changes. For a kind that none of the cases handle, names used to stay null and the method returned null. Now count stays 0, the loop never calls the null converter, and the method returns an empty array. I should check what the callers do with a null result before I rely on this. A test should check that each kind returns the same names as before, with lengths equal to the platform counts and in index order.